When a saved query's results page is open and the query is edited and saved, refreshing that page still shows results for the old filter. The page keeps running the query as it stood when it was first opened, and only reopening it picks up the edit. Refreshing a saved query's results page should run the query as it is saved now, so users see results that match their edited query.

In the tab manager's refresh path, each open QueryResults control has ReloadItems called on it. That reload reuses whatever filter the page already holds. For a saved query, that filter was probably captured when the page was opened, from the node's FortressNodeTag. An edit made afterwards through ModifyQuery never reaches the open page, so a refresh runs the stale filter. I could re-resolve the filter inside ReloadItems itself, but that control is generic and doesn't know about saved-query IDs.

The refresh loop already has the client instance and can reach the node. So before reloading, I'll check whether the control is a GUIClientQueryResults whose QueryType is SavedQuery and whose Node carries a FortressNodeTag. If it is, I'll fetch the current query through GetDragnetSavedQuery using tag.QID and write its QueryFilter to both the page and the tag. Updating the tag too means later uses of the node see the edited filter. Pages with no node or tag, and ad-hoc queries, keep their current behaviour. If the fetch returns null, the page keeps its filter. If it throws, the page keeps its filter, the error is shown through ShowIssueTrackingCommandException, and the reload still runs.

The end-to-end test should add an item with a unique Version and save a query whose filter deliberately misses that item. It then opens the page through a QueryTreeNode and points the saved filter at the item's Version via ModifyQuery. After RefreshQuery, the selected page must list exactly that one item, which proves the refreshed page used the edited filter.